In the round summary's VIP XP step, the icon removed from the state view is destroyed, yet that same icon is then handed to the fly view for its reward animation. The icon must stay whole so the fly animation can show it.

In the round summary sequence, after the VIP XP show and hide tasks, the presenter calls stateView.RemoveIcon(vipXpIcon) and then passes the same object to flyRewardView.SetIcon. RemoveIcon currently calls _vipXpPlaceholder.RemoveChild with ComponentRemoveMode.Destroy. So the fly view gets an icon that has already been destroyed. The state view's comment even says later use depends on the destroy mode, which shows the ordering is fragile. The fix belongs in the state view: removing the icon should detach it instead of destroying it. Swapping the call order in the presenter would not help, because the state view would still destroy the icon.

I switch RemoveIcon to ComponentRemoveMode.Detach. I update both comments so they say the icon is detached and stays usable, and I keep the warning to change the order with care. Something probably still has to own and dispose the detached icon once the fly animation ends; that needs a look. The test builds a VipXpStateView with the "vip_xp_ph" and "tf_vip_xp_text" nodes, sets an icon, removes it, and asserts that icon.Content.IsDisposed is false.